Several local variables in this manager class use a leading underscore (`_imageConfigData`, `_di`), which our conventions reserve for private fields. That makes locals look like class state and makes the code harder to read. The locals should be renamed to descriptive camelCase names so the code follows the project's naming conventions, and behavior must stay exactly the same.

The method that resolves an image convert setting looks up a matching entry in `imageConfigDatas` by `ImageSettingName`. It stores the result in a local named `_imageConfigData`, returns `ImageConvertManager.DefaultSetting` when that is null, and otherwise returns its `ImageConvertSetting`. Two deletion blocks each wrap a directory path (`projectAppDir` and `systemdir`) in a local `DirectoryInfo` named `_di` and call `Delete(true)`. Nothing is wrong with the logic. The problem is that the underscore prefix suggests fields, and `_di` says nothing about what it holds.

I'm going with `imageConfigData` and `dirInfo`, a straight rename, rather than something like `Directory.Delete(path, true)`. Swapping the API would be a behavior-adjacent change, and this is meant to be purely cosmetic. Before renaming I still need to check that no field or other local called `imageConfigData` or `dirInfo` is in scope in those methods, since a clash would shadow it or fail to compile. The two `_di` locals sit in separate blocks, so reusing `dirInfo` in both is fine. No new tests are needed. Existing coverage of the fallback to the default setting and of the directory deletion should pass unchanged.